The search/replace control raises its SearchClicked, ReplaceClicked and ReplaceAllClicked events with the wrong sender. Subscribers get a delegate object instead of the control, so they cannot tell which control fired or reach it through the sender. The control itself should be passed as sender.

In Handle_btnSearchNext_Click, Handle_btnReplace_Click and Handle_btnReplaceAll_Click, each handler checks that its event is non-null. It then invokes the event with this.SearchClicked as the first argument. That is the SearchClicked delegate, not the raising object. For the replace handlers it is a different event's delegate, which may even be null when nobody listens to SearchClicked. A handler that casts sender to the control, or compares it to find which instance fired, breaks or gets nonsense. This looks like a copy-paste slip from the search handler into the other two.

The fix is to pass this in all three places, which follows the usual .NET convention that sender is the raising object. I keep the null checks and the new EventArgs() as they are. Subscribers to these events probably ignore or misuse sender, so I still need to look at them and adjust any that rely on the old value. A test should raise each button click and assert that every handler receives the control instance as sender.